The shared UI kit can't express several things the HUD and menus now need. The HUD wants a skull icon for "downed / can't build here" and a cracked heart for low health, but the icon set stops at Target. Panels can only be the kit card or the inset; some screens need a thin hairline frame, and a few need to keep the engine's stock panel look. Buttons are always small-font, bright-text and fully framed, with no body-sized, dimmed or thin-framed variant. Add these options without changing how any existing panel or button looks.

Right now `UiKit.Icon` runs from Heart to Target, and each value's ordinal picks a 12 px cell in one horizontal strip. `Panel` takes an `inset` flag and always overrides the "panel" stylebox, either with the stretched 4 px `ui_kit_inset` or the tiled `ui_kit_panel` card. `Button` always sets the small font, the `ui_kit_button` normal state and the bright `Text` colour. Menus that want anything else have to override the builder's work after the fact, and the HUD has no icon to use for a claim where building isn't allowed.

For the icons I append `Skull` and `HeartLow` after `Target` rather than putting them in some more logical order. The ordinal is the cell index, so inserting them earlier would shift every later icon onto the wrong artwork. Appended, they take the next two cells, 12 and 13. The strip texture needs those two cells drawn at its end, and I still need to check that the asset is wide enough, otherwise they read past the image. I'll note in the enum's doc comment that both follow Target, so nobody reorders them. The claim chip in `WorldHud` can then show `Skull` when `CanBuild` is false.

For `Panel` I add two optional flags rather than new builder methods. The kit's premise is that every menu draws its chrome from these few builders, and parallel methods would duplicate the position, size, mouse-filter and parenting setup. `hairline` draws the same stretched 4 px inset as `inset`. I keep it as its own name because callers mean a thin frame around a card, not a recessed well, even though the look is identical today. `legacy` skips the stylebox override entirely, so Godot's theme panel shows through. When `legacy` is set, `inset` and `hairline` are ignored, and that precedence is intended. The panel still gets `MouseFilter.Stop` and is still added to the parent, so a legacy panel still blocks clicks behind it.

For `Button` I add `small`, `primary` and `hairline`, and their defaults are chosen so that every existing call comes out the same. `small` defaults to true and picks `SmallFont`; false gives `BodyFont`. `primary` defaults to true and picks `Text`; false gives `TextDim`. `hairline` only replaces the normal-state stylebox with `ui_kit_inset`, using a 4 px border and 5 px padding. Hover, pressed, disabled and focus keep the kit's 5 px padding, so the label doesn't jump when the pointer arrives. The frame does change from thin to the full button on hover, and that is the feedback we want. The hover, pressed and focus font colours stay as they are, so a dim button still brightens on interaction.

All the new parameters are optional and come after the existing ones, so positional calls such as `Button(text, action, true)` still bind `focusable` correctly. I should still check the callers for named arguments or any that relied on a different overload. The other files touched alongside this one probably use these options or the new icons, and they need to compile against these signatures.

Tests should pin down the following:
- `(int)Icon.Skull` is 12 and `(int)Icon.HeartLow` is 13, and `IconTexture` returns a region inside the strip for both.
- A default `Panel` still gets the card stylebox, and `legacy` leaves no "panel" override.
- A default `Button` still has `SmallFont` and `Text`.
- `small: false` gives `BodyFont`, `primary: false` gives `TextDim`, and `hairline` changes only the normal state.